The toolbar buttons do not follow the last column. When it lists a computer's network shares, the login button probably never appears. In an ordinary folder, the new-folder and other file buttons seem to stay hidden. Users need the right buttons for whatever that column shows.

The visibility routine first collapses BtnNewFolder and BtnComputerLogin. It then reads PanelContains on the last entry of folderListBoxes. If that value is "BtnComputerLogin", only the login button shows. Any value other than "Files1" returns with no file buttons. Those strings look like control names rather than the kind of content a panel holds. The panel probably tags itself with kind names such as "networkshares" and "filesystem", so both tests likely never match. I still need to confirm which strings the panel really assigns.

I could rename the values the panel sets to fit these checks. But kind names describe the content better, so I will change the comparisons here instead. The comments need rewording to match.

The case with no columns stays as it is and still falls through to the file buttons. A test should cover three cases. A shares column as the last panel shows only the login button. A file-system column shows BtnNewFolder. Any other kind, such as the drive list, shows neither.